The GPS coordinate list does not follow the convention the other loadable lists use when indexing into their stored objects. We want it to read its items the same way as the rest, so that the whole family of lists works from one storage field and stays consistent.

Right now getCoordinate and getIDCoordinate, after EnsureLoaded, index into ListContents and cast the result to PPCGPSCoordinate. Other lists have used their own names for the backing storage, such as baseList and base_List. The new and updated lists (Tanks, PPCOperators, PPCDiveKits, PPCLocations and others) all index sList. ListContents is probably a leftover name. I want this class on sList like the rest, so a single shared field backs every list.

The fix is to index sList in both accessors. I'm not adding a wrapper or alias. The loop in getIDCoordinate still runs to this.Count. I should check that Count reflects sList, or the bound and the indexing could drift apart. The return-null-when-not-found path stays as it is. Any other place in this file that still touches ListContents needs a look. A test should load coordinates and confirm that getCoordinate(i) and getIDCoordinate(id) return the expected objects.